The map data tests check hover and selection but nothing about the form's opening state. Add a test pinning that a freshly started form shows six states, each tagged with a name and a numeric population, and hatched by the expected density bands.

The map data test class already opens the form and has helpers: EveryObject collects a per-object value across md, and Styles reads each object's FillStyle. A bands array holds the expected styles. Hover and click behaviour is tested, but nothing confirms what the map looks like before any interaction. So a regression in loading the states, their tags or the initial shading would go unnoticed. Other test classes are gaining similar start-state checks, so this fits that pattern.

I'll write one test that asserts md.ObjCount(ObjHandle.objGroup1) is 6. It also checks that every object's "StateName" tag is non-null and every "Population" tag is numeric, and that Styles() equals bands in order. I'll reuse the existing helpers rather than loop manually, and I'll assert before touching the mouse. xUnit builds a new instance of the test class for each test, so the test sees the freshly started form, not one left changed by the hover or selection tests.